An identification that runs after an upload which found the same topology does not always apply the drives' topology again. If the project's topology changes in between, for example through an import, DeepIdentify should rebuild the sub-devices from the drives actually found. Otherwise the project stays out of step with the hardware.

In the upload test, the simulated drives answer at slots 1 and 2, and the upload finds the same topology the project already has. The problem is what happens later. If I import a configuration that holds only a device at slot 3 and then run DeepIdentify, the drives' topology should be applied again. My guess is that the upload leaves some "topology already matches" state set. The next identification then trusts that state and skips applying what it found. The fix probably belongs where that state is set or cleared, so each identification compares against the current project topology and not a stale result. The import path and the DeepIdentify service both still need a look.

I will extend the existing upload test. It first waits for protocols.LockCount to reach 0. Then it runs the Loader import with a single slot-3 device and checks that brick.SubDevices holds only "3". Next it runs DeepIdentify and checks that the keys, sorted because the dictionary order is not guaranteed, are "1" and "2". Finally it checks that no ERROR appears in the output.